Placeholder names like `tmp`, `vvv` and unused `exxx` exception variables are scattered through the camera and visualizer code. They make the code harder to read and produce compiler warnings. Give these locals meaningful names and drop the unused catch variables. Behaviour must not change.

In the camera loop, when `usingCamPosition` differs from `nowUsingCamNumber` or `forceBroadcastStatus` is true, the code builds a Hashtable called `tmp`. It holds "Camera" and "camNumber" and is posted as the payload of the "change_iDocCam_cam_num" notification. The name says nothing about what the table carries, so I'm renaming it `camNumberInfo`. Nothing else changes: the keys, the values, the notification name, the sender, and the reset of `_videoFormat` all stay as they are.

This is part of a wider naming cleanup. In the visualizer, `vvv` becomes `firmwareVersion`, and the unused `exxx` in empty catch blocks becomes a bare `catch (Exception)`. I'm not restructuring anything, since the goal is readability without risk. The rename is local to one block, so nothing can collide with it. Observers read the dictionary by its keys, never by the local name, so they are unaffected. No new test is needed beyond confirming that the build succeeds and that switching cameras still posts the same notification payload.